When a setting write succeeds, the "queued edit" flag is cleared in two separate places, one per branch. It is easy to miss one when this handler is edited later. The flag should be consumed exactly once on success so it cannot carry into the next write cycle, with coalescing behaviour unchanged.

HandleWriteSucceeded updates writeState with OnSucceeded and then checks hasQueuedEdit together with writeState.TryGetLatestRequestedToWrite. If both hold, it clears the flag and publishes only the latest value, so picking 2 then 3 while 1 is in flight sends only 3. If not, it clears the flag, applies the confirmed value silently and calls ApplyServerValue. The flag is reset correctly today, but the reset is repeated in each branch. Any new early return, or an exception out of TryGetLatestRequestedToWrite, would leave the flag set and could trigger a stray resend on a later success.

I'll read the flag into a local right after OnSucceeded, clear it at once, and branch on the local. The outcome is the same: the flag is already false before PublishWriteRequest or SetValueSilently runs. Tests should cover two things. First, a queued edit sends exactly one coalesced request carrying the latest value. Second, the success that follows, with no new edit, takes the ApplyServerValue path rather than republishing.